The DisplayPort AUX helpers address DPCD registers through DP_-prefixed names such as DP_SET_COMPLIANCE_STATE and DP_BER_COUNTER_LANE0_LSB. These names do not match the spec's register names, and the per-lane BER counter address is wrong because each lane's counter is two bytes wide. We want spec-named registers, correct lane counter addressing, and named constants for register fields and lane-status sizes in place of raw numbers.

Today the controller works out lane N's symbol error counter as the lane 0 LSB address plus N. Each counter is two bytes, so lane 1 lands on lane 0's high byte and every later lane is off. I'll rename the DPCD_AddressE members to the spec names (TRAINING_PATTERN_SET, LINK_BW_SET, LINK_RATE_SET, TRAINING_LANE0_SET, LANE_ALIGN_STATUS_UPDATED, LINK_QUAL_LANE0_SET, SYMBOL_ERROR_COUNT_LANE0) and compute the counter address as base plus 2 × lane. A test should check that lanes 0 through 3 map to offsets 0, 2, 4 and 6.

Rather than leaving bit fiddling inline, I'll give TRAINING_PATTERN_SET a small static class holding SCRAMBLING_DISABLE as BitMaskE.Bit5 and LINK_QUAL_PATTERN_SET as mask 0x0C with offset 2. I'll also add a Mask() extension so a BitMaskE can be used directly as a byte. Inside DPCD_LaneStateIndicator, a LaneStateIndicatorSize enum (Half = 1, Full = 2) records how many status bytes were read. The write paths for scrambling and link-quality pattern probably still use literals, so I need to check them and move them onto these constants. Anything else in the project that refers to the old DP_ names must be updated as well, or it won't compile.